When erasing voice messages from the main unit, a message the unit refuses to delete because it is protected gets handled as if it were already gone. For a unit-only erase, that means it is probably counted as not existing and marked erased locally, even though it is still on the unit. The message should stay on both the unit and the PC, unmarked, and the erase result should report partial use rather than complete.

In the erase loop, for any delete type other than PcOnly, I call FtpManager.instance().FtpDeleteFile on the unit path. A 550 comes back as eFileNotFound. For MainDeviceOnly that branch bumps notExists and probably goes on to update the local record, so sts_nDown ends up set to the erased value. The trouble is that the unit also answers 550 for a protected message it declined to delete. eFileNotFound alone can't tell "absent" from "protected". So when I get it for a Voice message, I'll ask the unit whether the file is still there by calling FtpGetAllFileCountDetail on the parent directory, filtered to the file name and FileKind.vminf. If the count is positive, I increment use and continue, leaving both copies untouched. I limit this to Voice because other message types probably don't have protection. I also need to check that a nonzero use maps to ExecuteStatus.PartlyUse.

The test erases two messages together under MainDeviceOnly. One is a normal message and one is protected. It checks that the status array is PartlyUse and that the normal one is removed with sts_nDown of 3. It also checks that the protected one is still on the unit and its local sts_nDown stays 1.